The daily fill of USD rates loops forever when the central bank has no usable file for a day: it keeps stepping back one day per attempt with no limit. Worse, when a file exists but lacks the "ESTADOS UNIDOS DLS. USA BILLETE" line, the parser reads whatever sits at a fixed offset from the start of the response, so another currency's number can be stored as the dollar rate. The fill should give up after a reasonable window, should never take a rate from the wrong line, and should report a clear error without losing the days it already filled.

For each day to fill, the code starts at AV12fecha, downloads that day's file from the bank and searches for the USD label. It then reads 13 characters starting 49 past the match, trims them, swaps the comma for a point and parses the result. The loop repeats while AV8cotizacion is zero and steps the date back one day after each attempt. There are two faults. The loop has no bound, so a long outage or a wrong date never ends. And when the label is missing, StringSearch returns 0, so AV15index becomes 48 and the read starts at position 49 of the whole response. If some other rate happens to sit there, such as a Brazilian real line, it is parsed as the dollar rate and the loop exits with a wrong value.

I bound the loop on AV12fecha staying after AV10CotizacionFecha minus 15 days. A holiday week plus its weekends can leave nine days without a file, so 15 days gives margin without allowing runaway requests. I only parse when AV15index is above 48, meaning the label was actually found; otherwise the rate stays zero and the loop steps back. If the loop ends with a zero rate, I set context.Gx_err to 1, add "Sin cotizacion : " with the date to GX_msglist, and break out of the fill. I break rather than skip the day, so no gap is left in the series. The days already written stay, and the next run resumes from this day. I do not store zero and I do not throw.

Tests need to cover both faults. The no-USD fixture should carry a different currency line where the dollar rate would sit, so the old positional read would parse it. A new test stores USD three days back, writes no files, runs the program with its own context, and checks that the rows are unchanged and Gx_err is 1.